The component lookup always shows the drop-down that chooses what the search text is matched against. Some screens that host this lookup need to hide that drop-down. The lookup should let those screens turn it off, while every other screen keeps offering it as it does today.

The component lookup view model holds state such as VesselId and runs searches through GetItems. Nothing in it tells the view whether to offer the search-by drop-down, so the view probably shows it every time. I want a bindable boolean next to VesselId, raised through the same Set pattern so the view updates when it changes. It defaults to true so existing screens behave as they do now. I keep it as a plain property rather than a constructor argument so the host can change it after it builds the lookup, the same way VesselId is set.

GetItems stays as it is. Whether the search still honours a previously chosen match type once the drop-down is hidden needs a look. The view template still needs a binding to the property that controls the drop-down's visibility or enabled state. A test should check that the flag defaults to true and that setting it raises a property change.